Test names and comments in the game's test suite carry job numbers such as "Job3_" and "Job19_", and references like "gaps.md section 5". These point at an outside work list that means nothing to a reader. The tests should be named for what the player does and stay readable without that list.

In this file, two [Fact] methods are named Job3_ChooseAMapAndAMission and Job19_WinAMissionThenGoOn. The number prefix tells nothing about the behaviour. It also breaks the pattern across the suite, where similar prefixes appear on the run and garage tests, and job numbers appear in the run and online-service summaries and comments. What each test checks is already said by the part after the prefix, so I only drop the "JobN_" prefix and keep the rest of each name exactly as it is. Inventing new names would make the tests harder to trace for anyone who knows the old ones.

The method bodies stay as they are. That includes the menu clicks, the "Paris" value stored in PlayerPrefs under "choixCarteForMiss", and the "M1" objective check. Because xUnit finds tests by the [Fact] attribute, the rename does not change which tests run. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. The suite should still build and pass with the same count.